Test suites in the SecsGem plugin each carry their own private polling helper that waits for a condition and then asserts it. The bridge tests and the process-job execution bridge tests have near-identical copies with different timing rules: one uses a wall-clock deadline, the other a fixed iteration count. This duplication makes waits inconsistent and means every timing fix has to be made in several places. I want these tests to share one common wait-until helper from the plugin test harness, so polling behaviour is defined once and behaves the same everywhere, with no change to what the tests check.

Right now BridgeTests has a private static Until(Func<bool>) that sets a deadline five seconds ahead using DateTime.UtcNow, polls the condition every 20 ms until it holds or the deadline passes, and then runs Assert.True(condition()). ProcessJobExecutionBridgeTests has its own Until that loops at most 200 times with a 25 ms delay and then asserts the same way. Both end up waiting roughly the same amount of time, but they get there by different rules. The second one also ignores the time spent inside each condition check, so its real timeout can drift.

The copies exist because each test class grew its own helper. There is nothing specific to either class in them. The test project already has a PluginHarness type, so the shared wait belongs there as UntilAsync. Giving it the Async suffix matches the usual naming for awaited methods. I import it with a using static directive, so call sites stay as short as before and only the name changes.

I could have kept one class's helper and pointed the other at it, or made a base test class. A static harness member is lighter, though. BridgeTests is sealed and implements IDisposable, and neither class needs a base type just for polling. I still need to look at PluginHarness.UntilAsync and confirm it polls, times out and asserts in a way that is close to these two copies. If it has a much shorter deadline, the slower waits on processing-job state could start failing. The condition in the jobs test dereferences FindProcessJob("PJ1") with the null-forgiving operator. That condition would throw if the job were missing, and it does so under the old loop as well. I should make sure the shared helper doesn't change how that shows up, for example by swallowing the exception.

Beyond deleting both private helpers, every call site needs renaming. In BridgeTests that means the state-tracking sequence covering process, carrier and material events, plus WaitCalls, which still adds its 50 ms settle delay after the wait. In the jobs test it means the run-started wait and the ProcessComplete wait. Other test classes probably carry similar helpers and should get a look for the same cleanup.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions stay exactly as they are. The signal that the change is right is that both suites still pass and still fail with an assertion, not by hanging, when a condition never becomes true.